The buy-voucher fragments name their constructor parameters and locals in ways that are hard to read, such as ContainerViewId1, cartlistener1 and Flag. The wanted result is descriptive, conventionally cased names everywhere in this module, with no change in behaviour. Clear names make the code easier to review and maintain.

In BuyVoucherDetailFragment, the constructor takes an int called ContainerViewId1 and assigns it to the ContainerViewId field. The trailing "1" is there only to keep the parameter apart from the field, and PascalCase is wrong for a parameter. I am renaming it to containerViewId. That name differs from the field in case, so the plain assignment still binds correctly and I don't need "this." here. The other steps stay as they are: the view model is assigned, SelectedVoucher is set on the shared view model, and the listener is stored.

The same cleanup applies to the sibling fragments. In those, some parameters would take exactly the field's name, such as bVCartViewModel and registrationMessage in the confirmation fragment. There the assignment needs "this.", or the parameter would just be assigned to itself. The renames touch parameters, locals and one private field only, so callers that pass arguments by position are unaffected. I should still check the project for any callers that use named arguments. A build is the real check here. A quick smoke test of opening the voucher detail view is enough to confirm that the container id and the selected voucher still flow through.